The notification severity values are spelled differently depending on where they are used. The add-in, the monitor service, its tests and the data update listener all pass a severity to the monitor client or build notifications, but some places say Information, others INFO, WARNING or ERROR. This makes the code harder to read and search, and it makes the project more likely to break when the shared type changes. Every caller should use one consistent Pascal-case set of severity names. The notifications themselves should behave exactly as they do today.

In the add-in, every call to EVVOTIA.V5.V5Monitor.Shared.Client.Send passes NotificationType.Information. That covers the document service connection failure, skipping an unbuilt vehicle, the WLTP update and confirmation messages, the missing-licence note, and the download and install start and fail messages. The monitor service code uses a different spelling for the same concept: NotificationType.INFO, WARNING and ERROR in the patch-install and service-restart paths. The data update listener and the service tests use Information. So the codebase has two naming conventions for one shared enumeration. The shared type is being settled on Info, Warning and Error, which means every consumer has to move to those names or it stops compiling.

The fix is a mechanical rename at every call site. In this file that is nine Send calls. Each one changes only the severity argument from Information to Info. The message keys, parameter arrays, NotificationSource.V5AddIn, the empty sender string and the trailing licence number argument all stay exactly as they are. Alongside this file I also update the monitor service's patch and restart notifications (INFO to Info, WARNING to Warning, ERROR to Error) and the V5 update notification. I update the data update listener's ternary that picks Error, Warning or the informational type, and the WCF round-trip test, which calls SendWCF with the informational type.

I considered keeping the old names as aliases next to the new ones, perhaps marked obsolete, so callers could migrate gradually. I don't want that here. Duplicate enum members with the same value make ToString and any name-based serialization ambiguous. They also leave two spellings in circulation, which is the problem being fixed. The callers are few enough to change in one pass, and the compiler will flag any I miss.

Some of these messages describe failures, such as KeyWLTPDownloadFail, KeyWLTPInstallFail and KeyDocServiceCannotConnect, yet they are sent with the informational severity. I keep every severity as it is. This task is a naming cleanup, and changing how a message is classified would alter what users and the monitor see. If those levels need rethinking, that deserves its own discussion.

The edge case I care about is the wire and storage format. These notifications travel over WCF and are read back by GetNotification. If the enum is serialized by name rather than by number, renaming members changes the payload. Mixed versions of the add-in, monitor and data update service could then fail to deserialize each other's messages, and stored notifications might not map back. I still need to check how NotificationType is declared. Specifically, I need to know whether it carries explicit numeric values and whether any EnumMember or data contract attributes pin names. I also need to know whether anything persists or compares the type by its string. Keeping the underlying numeric values unchanged is what matters most.

The existing test NotificationsSentOverWcfAndTheListenerAreReadBackNewestFirst already sends an Error and an informational notification and reads them back. After the rename it should still pass. It should also assert that the informational notification comes back with the same type it was sent with, which pins down that the rename did not disturb the round trip. A full build of all projects that reference the shared client catches any caller still using an old spelling.